Pages that render their ResponseDs send a Content-Type with no charset, even though the body is UTF-8 and contains Chinese text. Browsers and clients may then guess the wrong encoding. The reply should name its charset, and a test should lock this in.

In the base page's OnLoad, the code sets Response.ContentType to "text/xml" when the request is not a submit. Otherwise the page content type is left alone. Nothing declares the encoding. The bytes come out in web.config's responseEncoding, but the header never says so. The charset should match what is actually emitted, not a hard-coded "utf-8". So I set Response.Charset from Response.ContentEncoding.WebName, and the header stays correct if the config changes. I do this for both branches, so submits and plain page views both carry it.

To test this, the site fixture has to keep the reply's content type. I give it a field holding the Content-Type of the last reply, set inside Send before the body is read. The PagesRenderTheirResponseDs test then asserts "text/html; charset=utf-8" for PrjChooseRole.aspx. That pins both the HTML type for page views and the UTF-8 charset the project is probably configured with.